The UI test helper that answers modal dialogs handles each dialog only once. It fills an expected dialog, answers a message box, or closes an unexpected one, and then never looks at that form again. If a dialog stays open after being filled, for example because its own validation rejects the input, the test run hangs on the modal loop and never reports anything. Such dialogs should be closed after a while, and the test should fail with a message naming the dialog rather than hanging.

Right now the timer callback walks `Application.OpenForms` and skips any form that is not visible, not modal, or already in the `seen` set. Each branch adds the form to `seen` before dispatching. For a `MessageBoxForm` it records the text and sets a `DialogResult`. For a form matching the head of `pending` it runs the fill action. For anything else it logs "未预料的对话框" and closes it. Once a form is in `seen`, nothing checks on it again. A fill action that leaves its dialog open therefore blocks the modal loop for good.

I'll make `seen` a dictionary from form to the time it was first handled, recorded in one place before the three branches. A form that is already known but still visible and modal is checked against that timestamp. After ten seconds I add a message saying the dialog did not close ("没有关闭"), close it, and set its time to `DateTime.MaxValue` so it is never closed or reported twice. Closing it directly is fine here because the callback is probably already on the UI thread. The existing branches still use `BeginInvoke`. A timeout is better than checking whether the fill "succeeded", because the helper cannot know what success means for each dialog.

The added message makes any test that asserts on `Messages` fail visibly. A test should drive a dialog whose fill leaves it open and check that the run ends with that message instead of hanging. Dialogs that close normally are unaffected. Some tests may also need to register their `OnDialog` handler before the click that opens the dialog.